The test screen makes the user type the true (reference) position and speed by hand, which is slow and error-prone. It should offer a way to take the reference from the receiver's current readings, or from the first collected measurement, and carry those values into the saved settings.

The view model's constructor already builds commands such as the one that clears SpeedInterResults and SpeedResults. The reference item, CalculateItemTrue, probably already has a PropertyChanged handler earlier in the constructor that writes its values into the config. So I don't have to touch the config here. I only need to set the reference's latitude, longitude, altitude and speed at once through its SetValues method, and the existing handler does the rest.

I'm adding two RelayCommands. CopyRealToTrueCommand reads _mainViewModel.UnitState. PopulateFirstTrueCommand reads CalculateItems[0], and it is guarded by CalculateItems.Count > 0 so an empty list can't throw. The copy-from-receiver command has no guard, so it copies whatever the unit state holds, even before a fix exists. I should still check that SetValues raises PropertyChanged for each field, because otherwise the config won't update. The XAML buttons also need binding to these commands. A test should confirm that each command leaves the config equal to its source values, and that the populate command is disabled while the list is empty.